Two battle outcomes come out wrong. When an enemy runs away and another enemy is defeated later in the same battle, the hero seems to be credited with the fled enemy's EXP as well as the defeated one's. And when a blow has sent a party member back to town and the party then loses that battle, that member comes back into the party slot at the end, so the defeat is not handled as a wipe-out and the lone hero is not carried home. Fled enemies should give no EXP, and a loss after a member is blown away should still send the hero home.

EnemyRun takes the enemy out of the fight by setting its HP to zero and raising IsRunEnemy, but its image in EnemyImageController stays active. I believe the victory path counts EXP for every enemy whose HP is zero and whose image is still active, and it only checks at the moment some other enemy dies. That would explain how a fled chimera's EXP gets added when its copy falls a turn later. I still need to confirm that reading before I rely on it. If it holds, the cleanest fix is to mark the fled enemy's image inactive right where EnemyRun zeroes its HP. That puts it in the same state as a fallen enemy that has already been handled, and I don't have to add a special case for IsRunEnemy to the EXP tally. IsRunEnemy stays, because it is still what separates a flight from a defeat.

The second problem is in BattleSystem's cleanup. Members held in PartyTopuu are put back into their empty Party slot and removed from PlayableChara whenever the slot is empty and the member is still playable. After a defeat that is wrong. The member blown to town should stay in town, so the party still counts as wiped out and the hero alone is taken home. I'll make the restore depend on the battle not having been lost (the isActive condition). A win or a flight still restores the member as it does today. The comment should explain why the defeat case is excluded, and the existing note that Party must not be longer than 5 still applies.

One thing in the test setup depends on this. Ambush sets the other enemies' HP to zero without touching their images. Once a fallen enemy's image state matters for EXP, those enemies would look like unhandled deaths. So the helper should also hide their images, which matches how the battle leaves enemies that have already fallen.

The flight test should have the copy spawn, keep it on EnemyDefense, and make the chimera alone choose EnemyRun. Then it should drop the copy to 1 HP, record Hero.Exp, play the next turn, and assert that the hero gained exactly copy.Data.Exp. It should also check that the battle closes and the scene is back in the dungeon. The old assertion that every enemy is dead right after the flight no longer matches the scenario, because the copy is still alive.

The blow test should start a random encounter instead of an ambush, because the Player reads the outcome of a random battle, and that outcome is the part I need to exercise. After EnemyFukitobashi empties Party[1], the test should narrow the slimes to their attack and keep the hero at 1 HP until BATTLE_SYSTEM_MESSAGE8 appears. One more decide should then leave the dungeon and show TOWN_MESSAGE4. Both tests should also assert that EngineHost.Errors is empty.